Requests and posts to the radio view server fail silently. When something other than a WebException is thrown, the catch block swallows it with no trace, so failures can't be diagnosed. We want these failures logged as errors, with the URL and the exception message.

Right now both the GET-style request and the POST path catch WebException and pass it to HandleWebException. Every other System.Exception falls into an empty catch block. Execution then goes to finally, and the caller never learns why nothing came back. The fix is to bind the exception and write an error through Logger.Instance().WriteLog at LogLevels.logERROR. Each message names the kind of call ("request" or "post"), the url and ex.Message. I'm keeping the swallow instead of rethrowing, because callers probably depend on these methods not throwing. Logging is the smallest change in behaviour. The response-parsing code elsewhere gets the same treatment.

While I'm in the POST path, the StreamWriter around the request stream is never disposed. I'll wrap it in a using block. Disposing the writer probably also closes requestStream, so the later requestStream.Close() becomes a second close. A second close on a stream should be harmless, but I should check it. A test should force a non-web exception and assert that an error log entry contains the url.